The test model now contains a real fire lift space (Id 205) for the 101 m residence, so the expectations for clauses 7.3.5 and 7.3.1 no longer hold. The lobby test must expect the verdicts the corrected model produces. The residence test must not depend on the model lacking a fire lift. It should confirm both results: no finding when the lift is present, and the "未设置消防电梯" finding when it is missing.

For 7.3.5, the lobby test expects the verdicts "206 Valid", "206 NotChecked", "206 Pass", "255 Valid", "256 Valid". With the fire lift modelled as space 205, the expected set becomes "205 Valid", "206 Valid", "206 NotChecked", "206 Pass", "256 Valid", and 255 no longer appears. Because the 205 verdict now comes first, the lobby-size finding ("使用面积为5.3m2小于6m2…短边为2.3m，小于2.4m") moves from index 1 to index 2. I shift the index and keep the asserted text unchanged. I also rename the test so it describes a fire lift whose lobby is too small and has a Class B door. Why 255 drops out probably lies in the model data, and I still need to check that.

For 7.3.1, the test only asserts the "未设置消防电梯" description against element "10". That only ever held because the model lacked a fire lift. Now the model has one, so the clause should produce no findings, and I assert that directly. I don't want to lose coverage of the failure path, so I build a variant with ClauseRun.LoadVariant that removes the Space whose Id is 205. On that variant I expect exactly one finding containing the 101 m residence message. Assert.Single covers the edge case where removing the lift would raise extra findings. The new test name says the residence fails only when its fire elevator is missing.